When a player builds the Anlehnhaus and accepts its optional follow-up, the second building has to go on a field next to the Anlehnhaus. Today that flow does not work reliably: the adjacency rule decides whether it is checking "is there still a free neighbour?" or "is this chosen field a neighbour?" from leftover field selections, so choosing the follow-up building (for example a Kontor) can be judged against the wrong field. The player should be able to pick the follow-up building, place it on a free neighbouring field, and pay the right resources.

The evaluation of NextToBuildingPrecondition has two modes. If the player has not yet placed anything, it asks whether the referenced building's field still has an unused neighbour on the farm, which decides whether the building can be offered at all. Otherwise it takes SelectedObjIDs[0] as the target field and checks that field against the building. Right now the mode is chosen by whether SelectedObjIDs in the player's round description is empty.

That test breaks in the Anlehnhaus chain. The Anlehnhaus is placed first, which probably leaves its corner field id in SelectedObjIDs. When the optional follow-up runs and the player chooses the next building, the selection is not empty, so the check probably goes down the placement path and tests the Anlehnhaus's own field as if it were the target. The rule cannot tell "choosing a building" from "placing a building" by looking at selections that an earlier step may have left behind.

The phase the player is in is a better signal: the round description's ActionToComplete. If it is not a PlaceBuildingAction, I return the free-neighbour availability result. Only during placement do I read SelectedObjIDs[0]. I prefer this to clearing SelectedObjIDs between chained actions, because other steps may still rely on that list, and the action type shows the intent directly. One edge case still needs a look: during a PlaceBuildingAction the code still indexes SelectedObjIDs[0] with no guard, so I should check that placement always supplies at least one id before the precondition runs.

The test should walk the whole chain. A table offers Anlehnhaus and Kontor, and the player is given enough resources. The player places a worker on Sondergebaeude1, chooses the Anlehnhaus, and places it on the top-left corner field. The test then asserts that the next call is the Optional_Anlehnhaus prompt. The player accepts and chooses the Kontor, and the test asserts the Kontor is offered to that player. The player places it on the right neighbour of the corner. At the end the test checks that the Kontor sits on that field and that the resource pool is empty. I also want a small test for the Eckhaus: EmptyCornerPrecondition holds on a fresh farm and fails once every empty non-middle field is filled, and the Eckhaus build action actually carries that precondition.